When a friend's weapon has item details but no skill, the friend select popup returns early. The skill name and description labels keep whatever the previously shown friend had, so the popup shows a skill this friend does not have. A skill-less weapon should show the "no skill" label with the skill labels hidden. A weapon that does have a skill should show its skill labels again, even right after a skill-less friend was shown.

Right now `SetData` bails out when `weaponData`, `weaponData.itemDetails`, or `weaponData.itemDetails.skill` is null, and the summary comment says so. Further down there is already a branch for the no-skill case that disables `m_weaponSkillDesc`, so that branch can never run with a null skill because of the early return. The skill check has to come out of the guard, leaving only the null weapon and null item details checks. The summary comment should then say that only missing localization or item details cause the early return. Hidden labels are a problem in the other direction too. The skill branch sets the name text and formats the description but never turns `enabled` back on, so a friend with a skill shown after one without would get blank labels.

So in the skill branch I re-enable `m_weaponSkillName` and `m_weaponSkillDesc`, and in the no-skill branch I also enable `m_noSkillLabel`, keeping the null checks each widget already has. The skill branch probably also needs to hide `m_noSkillLabel`; I should check that before finishing. A test should call `SetData` with a skill-less weapon, then one with a skill, and the reverse, and check which labels are enabled each time.